CleanUpAllObjectsList is not safe against concurrent callers. If enumerating the object list throws, it also replaces the list with a partial copy, which silently drops live entries. The cleanup should run under mutual exclusion. It should also leave the list as it was unless enumeration finished, so registered objects are never lost.

Today the method checks the static m_cleanUpInProgress flag and walks AllObjectsList.Keys. It copies each entry whose GetObject(id) is non-null into a temporary Hashtable. After the try/catch it always assigns m_allObjectsList=tmpList. If the foreach throws, for example because the table was modified during enumeration, the catch only logs, and the list is still replaced by whatever was copied so far. Live objects disappear. Also, the flag check and set are not atomic, so two threads can both enter. Swapping in a new reference also means another thread holding the old table keeps working on a stale object.

I'll lock on m_allObjectsList and refill it in place, clearing and re-adding inside the try only after enumeration completes. That keeps the same reference, so the lock object stays stable. It also means a throw leaves the original contents intact. The flag still guards against re-entry from the same thread, since lock is reentrant. Other code that touches m_allObjectsList probably needs the same lock to be fully covered, and that still needs a look. A test should check that collected entries are removed, live ones kept, the list reference unchanged, and that a failure partway through enumeration loses nothing.